The line-drawing script has local names that say nothing about what they hold. The drag handler's parameter is called `mousePo`, though the value it gets is the point to append to the line. The three methods that find and destroy tagged line objects each store the results in an array called `Objects2`. Anyone reading the clear, color/size and last-error handlers has to work out what these names refer to. I want these names to describe their contents, with no change in behavior, so that the drawing code is easier to read and maintain.

Right now `CmdOnDrag` takes a `Vector3` named `mousePo`. It skips the value if `pointsList` already contains it. Otherwise it appends it, grows the `LineRenderer` vertex count, and sets the last position. Three other methods do the same sweep: the clear handler, `CmdChangeColorAndSize2` and `CmdPointerLasterror2`. Each calls `GameObject.FindGameObjectsWithTag("Line")`, stores the result in `Objects2`, and destroys every entry whose `idLine` component matches. The clear handler matches on `lineID` against `idplayer`, and the other two match on `nbrlineID` against `nbrid`. The code works; the trouble is that `mousePo` reads like a typo and `Objects2` suggests an `Objects1` that isn't there.

The fix is to rename: `mousePo` becomes `point` and `Objects2` becomes `lines`. I considered pulling the three near-identical find-and-destroy loops into one helper, since the repetition invites it. But the match field differs between `lineID` and `nbrlineID`, and that is a larger change than cleaning up names. I'll keep this one to identifiers so it's trivially reviewable and leaves the logic untouched.

The Photon side needs a check. These methods are `[PunRPC]` targets, and RPC dispatch goes by method name and argument types, not by parameter names. So renaming a parameter or a local should not affect remote calls. I'm not renaming any method, so existing `photonView.RPC` call sites keep working. The locals are scoped to each method, so reusing `lines` in all three causes no clash. I should still confirm that no field in the class is already named `point` or `lines`, because a local with that name would shadow it. The same kind of cleanup goes into the chat manager, where `banned_Word` becomes `bannedWord` in the banned-words loop, with the same purely cosmetic effect.

No test should change, and that is what to confirm. Dragging should still add one vertex per new distinct point and skip duplicates. The clear, color/size and last-error RPCs should still destroy exactly the tagged lines whose id matches. A quick networked session exercising each action on two clients covers it.